The two particle-collision handlers in FireBallColl call GetCollisionEvents through the static ParticlePhysicsExtensions class and store the result in a local count that nothing reads. This is noisy and probably triggers unused-variable warnings. The wanted call has the same collision behavior in a cleaner form.

Both collision paths in FireBallColl fill collisionEvents by calling ParticlePhysicsExtensions.GetCollisionEvents(GetComponent<ParticleSystem>(), other, collisionEvents). Each assigns the returned count to numCollisionEvents, and nothing after that reads it. The first path goes on to zero the parent Rigidbody's velocity. The second sets Target and applies Damage(10, Dispatch) through Health. Neither needs the count, so the local only adds clutter and probably a compiler warning.

GetCollisionEvents is an extension method on ParticleSystem, so calling it as an instance method on GetComponent<ParticleSystem>() is equivalent. It still fills collisionEvents the same way. I am dropping the assignment instead of renaming or using the count, because no logic depends on it. The unused collision module locals stay for now, to keep this change narrow.

A test should confirm that a fireball hit still stops the parent Rigidbody and still deals 10 damage to a target that has Health.